When checking whether an argument array matches a member's parameter types, the check converts values inside the caller's array as it goes. If a later argument fails the match, the earlier ones are left already converted. A failed match should leave the caller's arguments untouched, so that trying the next overload or member sees the original values.

The matching method on EvalMemberInfo compares parameter.Length against Types.Length, then loops over each expected type. When a raw value needs conversion, it writes the result of Convert.ChangeType straight back into parameter[i]. The loop can still return false afterwards, for example when a later argument cannot be converted and the catch path fails the match. In that case the caller's array is half-converted. A caller that tries several candidate members in turn with the same array then hands those already-changed values to the next candidate, which can pick the wrong overload or fail.

I'll clone parameter at the start, do all conversions into the copy, and copy it back with CopyTo only just before returning true. Validating everything first and converting in a second pass would repeat the conversion logic, so a copy is simpler. A test should pass an array where the first argument needs conversion and a later one fails, then assert that the array still holds the original values. It should also check that a successful match still leaves the converted values in the caller's array.